The scale shown on the status bar (e.g. "1:5 000") is display-only. Today the map scale can be changed only with the mouse wheel, +/− or F5. Users want to click the scale label and type an exact 1:N value, so the view zooms around its centre to precisely that scale.

Today OdswiezSkale only writes the 1:N text into the status label and tooltip. It computes the denominator from the visible extent and the widget width, and the label does nothing when clicked. I plan to hook PointerPressed on the label once, using the Tag as a guard, because OdswiezSkale runs repeatedly and would otherwise stack up handlers. The click opens an OknoSkala dialog seeded with _mapa.AktualnaSkala. A separate async method, UstawSkale, takes the dialog as a parameter. That lets a test supply its own dialog instance, which it can't do through a pointer event. The method returns early on cancel, on a non-positive result, or when the current scale is non-positive. Otherwise it zooms around the centre by current/target and refreshes the label.

The test invokes UstawSkale reflectively with a dialog it controls, types "1000" into the single TextBox, and clicks the default button. It then checks that AktualnaSkala equals 1000 to three decimal places. That pins down the zoom ratio direction.